The web interface configuration enums use inconsistent, legacy names. There is SectionType.Exchange, there is a misspelled UknownParamsType, and there are Params and ParamsType suffixes. These names leak into the DTOs the portal consumes. The enum members should get clear, consistent names so the contract is readable and stable.

ExchangePropertiesSection reports its kind through the SectionType override, which currently returns SectionType.Exchange. The same enum family is being renamed across the models. Exchange becomes ExchangeProperties and M365 becomes M365Properties, and the PropertiesSectionItemType, RedirectionConditionType and CriteriaSettingsMode members get new names as well. Once the enum member is renamed, this override no longer compiles, so it has to point at the new name. That is the only edit needed in this class. ToDto and the recipient-type settings conversion are not touched.

I am renaming rather than adding aliases next to the old members. Aliases would keep the confusing names alive, and the aim is one vocabulary. The risk is serialization: if SectionType is written as a string in stored configuration or sent to the portal, old values like "Exchange" will probably stop matching. That needs a look, and maybe a converter. A test should confirm that ExchangePropertiesSection reports ExchangeProperties and that its DTO round-trips with the expected type value.